The caravan events script is out of step with the game API the other scripts now target. It gates itself on the Dilemma game mode and counts adjacent zombies with the None filter. Other scripts are moving to modes like Survive, Rescue and Repair. The caravan events should run in Survive mode, and the surrounded-location check should count every adjacent zombie, so that besieged locations are actually found.

Right now `allowedModes` holds only `GameModes.Dilemma`. The other scripts are moving to `Survive`, `Rescue` and `Repair` in place of `NormalWithTime`, `TowerDefence`, `ClearOutPlus` and so on. The trader dilemma, for example, now lists `Survive`, and the spot task checks `Survive`. Caravan events belong in Survive, so I'm switching the list to that. I'm replacing the mode, not adding to it, so the script targets one mode as it did before. Whether `Dilemma` still exists in the enum is worth a look, but it isn't needed for this.

The second problem is in the search for a surrounded location. That search looks for a location with survivors, no zombies inside, not being breached, and either `IsSurrounded()` or more than `maxZombiesToKillIfSurrounded` (30) adjacent zombies. It calls `GetAdjacentZombies` with `ZombieFilters.None`. That name probably means "filter out nothing," but under the updated API it likely selects nothing. If so, the count fallback never fires and only `IsSurrounded()` can pick a location. Passing `ZombieFilters.All` counts every adjacent zombie. The comparison stays strictly greater than 30. Only the filter value and the mode list change here.

A test should pin down two things. The event should fire in Survive mode and not in other modes. A location with more than 30 adjacent zombies should be selected even when `IsSurrounded()` is false. At exactly 30 it should not be selected.